Some of the social-manager code is hard to read because its local variables have meaningless names like num, num2, num3 and array. One local is even named after its own type, csSaveLoad. This matters most in the Facebook score submission, where one value is packed from the last update score, the licence digit, a bonus and a score. A reader has to trace every assignment to see which number means what. I want these locals given names that say what they hold, so the countdown, score-building and bus-lookup code reads on its own. Behaviour must not change at all.

The countdown branches build a whole-seconds-left value by truncating ConstValue.SocialMaxTime minus processingTime, or minus gProcessingTime in the second branch. They store it in num or num2 and write it to lblSocialResult. FindMainBus puts the result of FindGameObjectsWithTag("MainBus") in array and takes the first element. The Facebook submission is the densest part. It starts a uint at zero and adds LastUpdateScore times 100000. It then takes Licence, and if that is 10 or more it sets a 5000 bonus. It keeps only the last licence digit and adds it times 10000. Last, it adds either gValue.LevelScore, when Licence is 0 or less, or the saved Score plus the bonus. The total goes to GameFacebook.SaveScore.

The problem is only naming. num2 holds three different things in turn in that method, and num3 gives no hint that it is the over-ten licence bonus. The local declared as csSaveLoad csSaveLoad, and likewise csUserData, shadows its type name, which makes the calls on it look static. My names are secondsLeft for the countdown values, score for the packed total, licenceBonus for num3, saveLoad and userData for the loaded objects, and buses for the tag lookup.

The score code could split num2 into a separate variable for each stage. I am choosing one name, part, that covers all three uses and keeping the reassignments exactly as they are. Splitting would change the structure, and the point here is a rename that is clearly safe. The existing comments, including the worked 325250 example, already explain each stage. Keeping the statement order lets those comments stay correct word for word.

I need to check scoping. I am giving both countdown values the same name, secondsLeft. That only compiles if the two blocks are siblings or in separate methods, not nested one inside the other, so I will confirm it when building. Every reference to num, num2 and num3 in the submission method has to move together, including the final SaveScore argument, or a stale name will fail to compile. The Licence <= 0 test still reads the signed field on userData, and the uint casts and the modulo stay as they are, so the arithmetic is unchanged. Nothing outside these methods refers to locals, so no other code should need to change.

Tests should pin down the packed score before and after. LastUpdateScore 3, Licence 12 and Score 250 should still give 325250. A licence from 1 to 9 should add no bonus. A licence of 0 should use LevelScore. The countdown should still show truncated whole seconds, for example 6 with a maximum of 10 and 3.4 elapsed. FindMainBus should still pick the first tagged object.